The permission review board shows the wrong line breaks when there are unreviewed permission groups. The text should break between every entry and have no trailing break after the final one, whatever mix of unreviewed and reviewed groups the dialog data holds.

The loop over the permission items increments indexCount and appends every odd-indexed, non-blank item. It appends a newline unless indexCount equals REVIEW_PERMISSIONS_KEY_REVIEWED_PERMISSION_GROUPS.Length - 1. The items probably come from the unreviewed and reviewed groups together. If so, that bound only fits when there are no unreviewed groups. Otherwise it matches some entry partway through, which then loses its newline and runs into the next one. The real last entry still gets a trailing newline.

The smallest fix is to make the bound span both arrays: REVIEW_PERMISSIONS_KEY_UNREVIEW_PERMISSION_GROUPS.Length plus the reviewed length, minus one. I still need to check that the iterated sequence really is the two arrays in that order and that indexCount's starting value agrees with this bound. A test should cover three cases: both arrays non-empty, unreviewed only, and reviewed only. It should assert one newline between entries and none at the end.